When a mail recipient is set, the generated backup SQL script fails on its notification step. It passes the string concatenation `N'Yedək uğurla yaradıldı: ' + @file` straight into `EXEC msdb.dbo.sp_send_dbmail`, and T-SQL rejects that. The script should send the completion email with the backup file path in the body.

Today, when a mail address is given, the script generator writes an `EXEC msdb.dbo.sp_send_dbmail` call with `@body = N'Yedək uğurla yaradıldı: ' + @file`. EXEC parameters only accept constants or variables, not expressions, so SQL Server rejects the batch. Because the batch is run through sqlcmd with `-b`, the job probably reports failure even after the backup and verify succeed. The fix is to declare `@body NVARCHAR(MAX)` from the same concatenation just before the EXEC and pass `@body = @body`. I'll add a short comment at that spot explaining why. I could drop the path from the message instead, but the path is the useful part of the notification. The subject keeps its literal text built with `Sq(baza)`, which is fine because it is a constant.

`@file` is declared earlier in the same script, so the new DECLARE can refer to it. The test should assert two things: the DECLARE line is present, and the subject line now ends in `@body = @body;` rather than the concatenation.